When a study export fails, the user gets no feedback. The failure only goes to the logs, so the export appears to have silently done nothing. The user should see an error popup that says the write failed and gives the underlying reason.

Right now the catch in the export routine swallows every exception without binding it. It writes "Export is failed" lines to both loggers. The unsafe log gets the plain file name, and the safe log gets it through LogHelper.EncryptFileName. Nothing reaches the UI, and the exception details are discarded. I'll bind the exception as ex and keep both log calls as they are. Then I'll show a PopupInformation with the m_WriteFileFailed resource text, ex.Message appended, and the export button's content as the title, using OK and the Error icon.

The export may finish off the UI thread, so I'll marshal the popup through Application.Current.Dispatcher.Invoke rather than calling ShowDialog directly. Reading btnExport.Content and FindResource inside that lambda also keeps them on the dispatcher thread. One edge case: exportedMap can be null, which the logging already handles with ?. and the popup doesn't depend on. A test should force an export failure and check that the popup appears once with the exception message, and that both log lines are still written.